When a transfer order comes in with a null issuing-warehouse number (branch_no), a null receiving-branch number (d_branch_no) or a null dispatcher number, validation throws instead of handling it. A null warehouse or branch number should be rejected with the usual "empty" message, as empty and all-space numbers already are. A null dispatcher should pass, since the dispatcher is optional.

Right now the master check reads stockNo and branchNo from master.branch_no and master.d_branch_no, calls Trim on each, and then tests the result with string.IsNullOrEmpty. Trim runs first, so a null value throws before the empty check is reached. Empty and all-space values, by contrast, set jalvonor to "发放仓库编号为空!" or "领用分店编号为空!" and return false. CheckOrderMan has the same Trim-then-IsNullOrEmpty pattern on manNo. It returns true for empty or blank input but throws on null.

I could add a null guard before each Trim. string.IsNullOrWhiteSpace is simpler, though: it covers null, empty and whitespace in one call, and it matches the intent. Blank values keep the same outcome as before, and null now joins them. The comments stating that null throws need rewriting. Tests should cover null, "", and "  " for each of the two master fields, asserting false and the matching message. A null manNo should return true, and a real dispatcher number should still go on to the checks further down in CheckOrderMan.